The "EVT_GROUP_BUTTONS" event identifies each button group by a bare integer: 1 for characters, 2 for stages, 3 for floors, 4 for pets. These are scattered across the senders and listeners. Each group should have one named, shared definition, so the groups read clearly and cannot drift apart.

Each selectable item listens for "EVT_GROUP_BUTTONS" and ignores groups other than its own. CharItem's GroupButton checks for 1 and dispatches 1 with charData.charId. StageItem and StageItem_Story both use 2. PetItem uses 4. StagePanel_Personal dispatches 3 for floors, and its listener probably lives in the floor item class, which needs a check. The only link between a sender and its listeners is that they repeat the same literal. If one side is mistyped or renumbered, the highlight silently stops updating. Both stage classes sharing 2 is deliberate, but nothing in the code says so.

I'll add named constants on Utils: GROUP_BUTTON_CHAR_SELECT, _STAGE_SELECT, _FLOOR_SELECT and _PET_SELECT. They keep the current values, so behaviour is unchanged. Every check and dispatch, including the floor listener, then uses the constant. An enum would suit too, but the event signature is Evt<int,int>, and plain int constants avoid changing it or casting at every call site. I'll search for any remaining literal group ids. A test should confirm that selecting an item still highlights only that item within its own group.